When the plugin finds a session left open by an earlier run, the startup log line spells out the end reason as a hard-coded string instead of taking it from the code that actually closes the session. The sessions-root resolution also reads its result through opaque tuple fields. The log text should come from the session-closing code's own reason so the two cannot drift, and the root resolution should be easier to read.

The startup path calls InterruptedSession.Close(sessionsRoot). If that returns a session, we log "marked interrupted", but "interrupted" is a literal interpolated into the message. Nothing ties it to whatever InterruptedSession really writes as the end reason, so a rename there would leave the log saying the wrong thing. I'll have the message read InterruptedSession.EndReason. That value probably needs to be exposed on InterruptedSession, and Close should write from the same value. That way the log and the stored session record agree by construction.

In ResolveSessionsRoot, SessionsRoot.Resolve's result goes into a ValueTuple<string, SessionRootOrigin> and is then unpacked through Item1 and Item2. Deconstructing it straight into root and origin says the same thing more plainly. Nothing downstream changes: the origin switch still maps anything other than Override or UserData to processDirectory. A related cleanup elsewhere replaces an Item1 access on AbilityGraph.Summons with a named All member, so that return type changes shape too. A test should check that the closed session's recorded end reason equals InterruptedSession.EndReason and that the log message contains it.